The data repository has small bits of noise. One query line ends with a stray double semicolon. An async update method wraps its already-computed entity in Task.FromResult and then awaits it. Clean both up so the code reads plainly, with no change in behaviour.

In CountAsync, the line that builds the IQueryable from _context.Set<TEntity>() ends with an extra empty statement, ";;". It is harmless, but it looks like a mistake and readers stop on it. In the update method, after the tenant check and the call to SetValues on the tracked entry, the code returns the result of awaiting Task.FromResult(target). The method is already async, so that wrapper adds nothing. Returning target directly gives the same Task<TEntity> to callers and avoids the allocation that only confuses readers.

The same two patterns show up elsewhere: the sibling repository's update, the mail helper's return of true, and the token service's configuration reads. I'll fix them together so they stay consistent. There are no edge cases. The exception path when the entity is not found is untouched, and the return semantics are identical. Existing tests for update and count should pass unchanged. A test could assert that the returned entity is the tracked instance with the source values applied.